The package code that reads and writes install variables in the HostServer configuration table refers to the machine variable token through TokenConstants, while the variable store is meant to own that name. When the store and the package code each keep their own reference, the place that stores the machine XML and the places that read it from the database can drift apart. The token should have one owner, in the variable store. Lookups, skips, XML-listed reads and writes, and the database lock actions must all keep resolving to the same machine row as before.

This class loads the HostServer configuration rows. It uses the machine variable token in five places. It finds the machine row, case-insensitively, to parse its XML. It skips that row when walking the other tokens. In GetVariableFromDb it guards the recursive lookup with an ordinal != check against the token before fetching the machine XML. On the write path, and in the BuildXmlVariable overload, it redirects XML-listed variables into the machine row. All five read TokenConstants.MachineVariable, and two of them spell it VariableStore.TokenConstants.MachineVariable.

I am pointing every one of them at VariableStore.VariableHelper.MachineVariable so that the store alone owns the name. I am writing it fully qualified rather than adding a using or an alias. This class sits in SourceCode.Install.Package and probably is Package.VariableHelper itself, so a bare VariableHelper would resolve to the wrong type. The short form would be ambiguous to a reader anyway.

That clash shows up elsewhere too. The lock-handling action in Actions.Database imports the store namespace and calls UpdateVariableInHostServerDb and GetVariableFromDb. Those calls now need Package.VariableHelper to pick the package class. The machine-variable loading action falls back to the machine token when MachineVariableName is empty, so it needs the new reference as well. Its comment should name the new owner. Other callers of TokenConstants.MachineVariable probably exist and still need a look. The old constant should not remain as a second definition that could diverge.

The string value must stay exactly what it was. Existing databases already hold a row under that token. The guard in GetVariableFromDb is ordinal, and the Find and skip checks are case-insensitive, so any change in spelling or casing would behave differently across those paths. A test should pin down several things. The constant's value should be unchanged. A config row set containing the machine XML should still be parsed and not listed as an ordinary variable. An XML-listed variable read should come from the machine XML without recursing. Writing an XML-listed variable should update the machine row. The lock action's read and write should still reach the package helper.